Several defects in the resource manager leave bundles and update state wrong. When any single file fails during the update download, the new resource list is still kept as if everything succeeded, so the next start never retries. Building the bundle or file name list throws when the list is empty. Keeping the sounds or textures bundles resident marks every other bundle instead. Reference counts drift: dependencies are counted too often when a bundle is added and never released when it is freed. Counts should balance, and a failed update should be retried on the next start.

Right now DownloadFinish logs "http failed" for a failed item and moves on, counting it like any other finished item. After DownloadHttp completes, the update coroutine always runs the CopyFile step that keeps the downloaded resource list and renames it, so a partial update looks complete. I want to record the failure on the manager, clear that record at the start of each DownloadHttp run, and after the downloads skip the CopyFile step if anything failed. In that case I also set the "versionNum" PlayerPrefs value to 0, so the next start asks for the update again. Keeping the flag on the manager fits, because the per-item callback has no other way to report back to the coroutine. An abort in the middle of the run would be a larger change than this.

The two methods that join bundle and file names with "|" drop the trailing separator through Remove(result.Length - 1). On an empty list the length is zero, so Remove throws; the existing comment already admits this. Guarding on a non-empty result gives an empty string instead, which is the natural answer.

The sounds and textures methods check IndexOf(prefix) != 0. Their own comment says position 0 means the name starts with the prefix, so the test is inverted: it raises isNeed on every bundle except the intended ones. Flipping it to == 0 makes the check match the comment.

The counting asymmetry is the subtle part. AddWWWResource calls GetAllDependencies and then recurses into AddWWWResource for each entry. Each of those calls adds its own dependencies again, so a transitive dependency gets counted once through the parent's full list and again through each intermediate bundle. Switching to GetDirectDependencies lets the recursion reach the deeper levels exactly once per path. ClearWWWResource does the reverse job badly: it decrements the bundle itself but never touches its dependencies, so they stay loaded forever. I add a walk over the direct dependencies in ClearWWWResource, after the early return for isNeed == 0 and guarded on manifest being non-null, so release mirrors acquisition. The cycle risk noted in the comment still applies to both directions and stays as it is.

For tests, the existing download scenario with a missing file should now assert that resource.bytes is absent after the run, while the bar still ends full and downSize is unchanged. I would also like to pin down a few more cases. Empty lists should yield an empty string. Only prefixed bundles should gain a count. Adding and then clearing a bundle with a shared transitive dependency should return every isNeed to its starting value. A successful run should still keep the new list. Any other callers that rely on the old inverted marking probably need a look.